The mapping plugin's conversion code no longer builds against the shared interfaces. The specification namespace is now OBMETRO.SharedInterfaces.Specification, and the MappingMode values are now named by direction: ExternalToInternal and InternalToExternal. The plugin still uses the old namespace, the old mode names (Confirm and Send) and a success log level. Update this file to the current shared contract so the plugin builds again. Every mode-dependent step must keep behaving exactly as before, because a swapped direction would silently corrupt data in both the confirm and send flows.

This file does the table-by-table conversion. Almost every special case is gated on InternalMappingMode. In Confirm mode it does several things. It names the destination DataSet after _mapper.CurrentBOName and remembers the source column mapped to outercode. It adds temporary link columns for refDiscountList, refAgentWorkflowTasks, refAgentTasks and the IncludeVAT flag on dhSales and dhPreOrder. It resolves internal parents and groups rows by their root object's outercode. It assigns refAgentTasks ids. In Send mode it replaces the thread culture with a ru-RU culture that uses the owner's decimal separator, reads column Scale for rounding, walks parents the other way, and handles refAttributes by outercode. At the end of the run it restores the culture.

The file still imports SharedInterfaces.Specification without the OBMETRO prefix. It refers to MappingMode.Confirm and MappingMode.Send, and it logs the per-table "MappingTableStatus" message with LogLevel.Success. The shared contract has moved on. Elsewhere in the plugin the levels are now spelled Debug, Info and Warn, and the modes are ExternalToInternal and InternalToExternal, so this file has to follow.

The main risk is getting each old name onto the right new one. Confirm becomes ExternalToInternal. Confirm is the branch that sets DataSetName from CurrentBOName, and the sibling conversion class uses ExternalToInternal at the same point. Send becomes InternalToExternal, because the sibling's culture override uses that value. A blanket text replacement is fine once that pairing is fixed. I also want to leave the conditions exactly as they are, including the combined checks with table names and the !MapConfirm test, so no branch changes scope. The existing comments that say "Send mode" still describe the behaviour accurately enough, so I'll leave them.

The parent-resolution block needs the most care. It temporarily sets _mapper.InternalMappingMode to Send so GetMappedColumnName looks up the outercode column in the opposite direction, then sets it back to Confirm. It does this twice, once for the direct parent and once for the parent's parent. After the rename, each pair must still be InternalToExternal followed by ExternalToInternal. If I swap either half, the lookup runs in the wrong direction or the mapper stays stuck in the wrong mode for the remaining rows.

For logging, LogLevel.Success probably no longer exists in the shared enum, and I need to check that. Info is the closest level for a "table mapped" status, and it matches how the sibling files now log progress. Two usings appear to be unused here: Realization.Collections and MappingPlugin.Properties. Resources come through ResourcesManager, not the Properties namespace, so I'll drop both if the build agrees. Other files in the plugin that touch MappingMode or LogLevel need the same treatment, and I still need to check the ones I haven't opened.

Tests should pin down the direction mapping rather than the names. An ExternalToInternal run should name the DataSet after the BO, create the temporary Int64 and bool columns, and copy the temporary values into idItem and idObject. An InternalToExternal run should parse numbers with the owner's decimal separator, apply Scale rounding, and restore the original thread culture afterwards. A case with an internal parent should show that after the parent's column lookup the mapper is back in ExternalToInternal for the next row.